The test project has grown tests that repeat what neighbouring tests already pin down, or that check a building block instead of the path the app really takes. In the drawing tests, the straight-line guide curve case and the stroke scale-baking case are among them. The suite should keep only tests that guard real behaviour, so that it stays fast to run and easy to trust.

This file has two tests I want to drop. GuideCurveThroughEvenPointsOnALineStaysOnThatLine takes four evenly spaced points on the x axis and checks that CurveControlPoints puts each segment's C1 and C2 at the thirds. GuideCurveIsSmoothAtEveryHandleAndStraightensAtItsEnds stays, and it probably already covers the same control-point construction with a harder set of points, so the line case adds little. BakingAScaleIntoAStrokeMovesItsPointsAndWidensIt builds a CAStroke, then calls ScaleBy, MoveBy and a rotation through ApplyTransform, and checks the encoded point and the width. It exercises stroke methods directly rather than the editor action that uses them. I still need to check that another test covers the width-scaling and rotation rules before I treat that coverage as redundant. The test just above it, which checks a width of 20 and a red colour, is unaffected.

The same pruning happens across the other test files. Tests for the sample project, the settings pages, the audio effect chain and several frame-list operations go. The paste test is rewritten so it drives the page's AddFrames and undoes through CAUndoManager, rather than calling InsertFrames and RemoveFrames by hand. Here I only delete whole methods, so the namespace usings and the helpers Near and Point may become unused. I need to confirm that each helper still has a caller before I leave it in place or remove it.